Claiming the supervisors' cumulative super-draw reward should show the player exactly the one supervisor they chose. The results should appear without the draw's book presentation, and the reward should be marked as used afterward so it cannot be claimed again. Right now this flow is not covered by the store and supervisor tests, so a regression would go unnoticed.

The cumulative reward flow goes like this. The player opens the store on the Supervisor page's SupervisorShop sub-page and builds up enough super draws, which is the count from SupervisorConfigHelper.GetSuperCumulativeNeedCount. They click the shop's CumulativeRewardCard, which opens UISupervisorDrawSelectWindow. There they pick a character in a uiUISupervisorCumulativeRewardSlot and press #Main/ClaimButton. The claim then opens UISupervisorLotteryResultsWindow, the same window that normal draws use. The risk is that it renders like a normal draw: the #Main/Book intro plays, or several result slots under #Main/Group# stay active. A second risk is that CanClaimSuperDrawReward stays true after the claim.

I'll pin this down with a UI test in StoreAndSupervisorTests, written the way the neighbouring tests are. I use AddSuperDraw to reach the threshold directly instead of simulating many draws, because the draw count isn't what this test is about. I click through with PointerEventData and the Click helper, and wait half a second after each transition for windows to open. The test asserts four things: the results window is opening, the Book is inactive, exactly one child of Group# is active, and the reward can no longer be claimed. It also closes both windows so later tests start clean. Whether the results window already behaves this way still needs a look once the test runs.